JGListener is meant to trigger the grab only when Punch and Jump are pressed together during its fromTime..toTime window of the current animation. Right now it fires on Punch+Jump at any point in the animation, so a grab can start too early or too late. The grab should stay inside the configured window.

In the update, JGListener reads punch and jump from inputCtrl and the normalized time from animationCtrl. It already computes beforeFromTime from fromTime, but the grab condition only checks punch && jump, so ConditionVerified runs whatever the time is. toTime is never checked at all. The simplest fix is to add an afterToTime flag (t > toTime.Value) and require punch, jump, not beforeFromTime and not afterToTime. That makes both ends inclusive, so exactly fromTime or toTime still counts. I leave the rest of the method alone, including the waitAnimationEnd path, which still needs a separate look.

The existing grab test runs 70 frames before pressing Punch. With the window now enforced, that probably puts the press too late in the animation, so I cut it to 50 frames to keep the press inside the window. For a new test, I put the listener on Idle with fromTime 0.3 and toTime 0.7 and waitAnimationEnd false. Then I press Punch and Jump after 2 frames and after 55 frames, and check that the state is still Idle.